The section and 3D tests do not check what they claim. In the plunge test, the check of the levels read at the two picked points runs inside the dialog handler, where a failure may never reach the test. The cancel test leaves its dialog handler armed after it finishes, so it can answer a later dialog. The 3D test expects a flat 30-unit length for pipe A, though A follows a sloped ground. The layout test never covers the profile view or the split orientation. Please make these tests fail when the behaviour is actually wrong.

The plunge test enqueues two points and a cancel, then answers the FormPlunge dialog with a callback. That callback compares the two grid cells against "100" and "102" before it edits them and clicks 确定. An Assert that throws inside the callback runs on the dialog's path, not in the test body. It may be swallowed, or the dialog may stay open with the button never clicked. Either way the failure can be missed or misreported. I will have the callback copy the two cell values into a local array instead of comparing them. The comparison then runs after bbiPlunge_ItemClick returns, next to the other checks.

The single-point cancel test has the reverse problem. It registers an answer for FormPlunge expecting it never to show, but nothing removes the handler once the test is done. If it stays live, it could close a FormPlunge that a later test opens and set a flag nobody reads. I will use the predicate overload of Ui.Answer and add a done flag. The handler then only matches while the test is running, and I set done right after the DoEvents pump.

In the 3D test, the crossing line and its Cross entry on pipe A are added before the profile is built through CreateZD. The crossing is meant to be one found after A's profile exists, so I will move the dash line and the Cross to after the reflected CreateZD call and before bbiMainPipe3D_ItemClick. This probably also keeps the profile step from touching the crosses list. Whether CreateZD really does so needs a look, but the ordering matches the intended scenario either way. I also need to fix the expected length of the picked segment. The ground is 100 + 0.1x, so over 30 units the pipe rises 3, and the 3D length should be the square root of 30² plus 3². The old flat 30 only passed by ignoring elevation.

The layout test clicks through 3D view and plan view, but never turns on the profile view. It also never checks that the plan/profile parallel or horizontal choice moves splitContainerHori. I will add a small lambda that fetches a BarCheckItem by name, since the same lookup repeats many times. The lambda captures the form variable, so it still reads the new window after reassignment. Then I turn plan back on and turn on the profile view, and assert that none of the four panels of the two split containers are collapsed. I will also assert that hori.Orientation is Vertical when bciPmZdHori is checked and Horizontal otherwise.

The restart half of that test changes too. The last state saved now has 3D, profile and plan all on, so after reopening, all three items should be checked and the parallel choice kept. splitContainerHori's second panel should also not be collapsed. The old check that vert.Panel1 is collapsed no longer holds for that final state.

Finally, the tests need something from the Public namespace, probably for one of the types they build. Importing it makes the bare Environment name ambiguous, so UseFreshSettings has to call System.Environment.SetEnvironmentVariable explicitly. Taken together, the tests should pin down the levels read at the points, that no dialog appears for a single point, a sloped 3D length, side-by-side views with the right split orientation, and that this layout survives a restart.